When a SQL call that runs inside a transaction is recorded for sync, the record stores the serialized DbTransaction object in Params4. That value is useless when the record is later uploaded and replayed, and serializing a live transaction is fragile. The returned sync record also stores a different parameter form in Params3 than the row written to the database. The batch variant has the same mismatch in Params2. Recorded rows and returned objects should carry only replayable data, and they should agree.

In the transactional overload of GetJsonByExecSql, both the insert parameter ?Params4 and the returned SyncMember's Params4 are set to JsonConvert.SerializeObject(tran). A DbTransaction is tied to a live connection, so this probably either fails or produces a payload that means nothing once the record is replayed on another side. The replaying side needs only the SQL, the command type and the parameters. I'll store an empty string for Params4 in both places. I'll keep the fourth ParamsType entry, so the record still signals that it came from the transactional overload, and I'll rewrite the summary comment to say Params4 stays empty.

A second inconsistency sits next to it. ?Params3 is filled from the converted dbPara, but the SyncMember object serializes the raw paras array. The record handed back to the caller therefore differs from the row that was persisted, and raw DbParameter instances are probably not what the consumer expects to deserialize. I'll serialize dbPara for the object too. The batch method further down has the same problem: its Params2 is built from list rather than dbPara. I'll switch it to dbPara so the object matches what the rest of that method prepares, though I still need to check that list and dbPara carry the same parameter data there.

The helper in the DBUtility layer repeats this pattern with paraTmp and listParaInfos, so it needs the same edits to keep both code paths producing identical records. A test should check three things. Params4 is empty in both the stored row and the returned object. Params3 in the object equals the ?Params3 value. The batch Params2 deserializes back to the expected parameter info.